Opening a sea passage whose activity has only Complete Departure events crashes while the header statistics are built. Such a passage should still open, with its statistics computed from whatever events it has. The screen should not fail outright.

In this branch the code looks for two events in Activity.ActivityDetails. latestEventExceptCD is the first FAP event, found with FirstOrDefault, so it is simply null when there is none. _latestEvent is the first event whose type is not CompleteDepature, and it uses First. First throws when nothing matches: when every detail is a CompleteDepature, and also when the list is empty. The comment above that line even records that difference. Switching that lookup to FirstOrDefault makes it behave like its sibling, leaving _latestEvent null instead of throwing. I prefer that to an Any() guard or a try/catch, which would only repeat the same check in a clumsier way.

The comment needs rewording to say that _latestEvent is null in that case. The risk moves further down. Wherever _latestEvent is read to build the second (actual) figures, a null could now cause a NullReferenceException. Those reads still need a look, and may need null-conditional access or defaults. A test should cover three cases. An activity with only CompleteDepature details must build the statistics without throwing and leave _latestEvent null. A mixed list must still pick the first non-CompleteDepature event. An empty list must not throw either.